In the Oracle subscription repository, the receive-port delete method keeps its delete statement in a constant whose name says it fetches a ReceivePort DbId. The name misleads readers about what runs. It should describe the delete, matching the clearer naming elsewhere in the repository.

The method that removes a single receive port builds its SQL in a const called sqlReceivePortDbId. The statement is actually a delete from ReceivePort, scoped to the publisher found through Client.Id and to the given receive port Id. The name reads like a lookup of a DbId, probably copied from a select elsewhere. Anyone scanning the method could think it only reads data. I will rename it to sqlDeleteReceivePort and update its single use in the ExecuteOracleSafe call. The SQL text, the anonymous parameter object and the publisher scoping stay exactly as they are.

The same kind of cleanup is going into the sibling repository files, such as sqlDeleteResponse becoming sqlDeleteReceivePorts, so the names stay consistent. This is purely a rename with no change in behaviour. Existing delete tests only need to keep passing: a port is removed only when it belongs to the given publisher.